The test base class has no easy way to check rotations. Upcoming tests for rotating backgrounds, models and tilting buttons need to compare quaternions even though equal rotations can come out with different components. They also need to read Euler angles that Unity reports in [0, 360) as signed values. Both checks should be shared by every test.

The abstract `World` class that the test classes derive from currently offers scene loading and the `Add<T>` helper, but nothing for rotations. The new effects tests for things like `BackGroudRotate` and `RotateObverse` compare a transform's `localRotation` against `before * Quaternion.Euler(...)`. Comparing components directly is fragile for two reasons. Float drift builds up over many frames, and q and -q represent the same rotation. So I'll put a static `SameRotation` helper on the base class that asserts the absolute dot product of the two quaternions exceeds 0.99999f. Taking the absolute value covers the sign flip, and the threshold allows about half a degree.

Angles read from `localEulerAngles` come back in [0, 360), so a small negative tilt reads as something near 360. A `Signed` helper maps anything above 180 to angle − 360, giving a value in (-180, 180].

Both helpers are protected and static so derived test classes can call them. A test for these helpers should check that a quaternion and its negation count as the same rotation, and that a 360-degree reading becomes 0 while exactly 180 stays 180.